Several places in the cal-file code cast values to int or double when they are probably already int and double. The casts make readers think a conversion or truncation happens. Remove them without changing what is stored.

When a probe correction coefficient is written, the code sets coeffs.Index to (int)index and coeffs.Value to (double)value. When a new probe row is created, it sets probeRow.InputPort to (int)parameters.InputPort. As far as I can tell, index, value and InputPort are already int and double, so the casts do nothing. Still, a reader has to stop and wonder whether a narrowing or unboxing happens. The same tidy-up applies elsewhere in the CalFiles code: the (double)value assignments in the hardware-capabilities setter, the "as" casts around CopyTo and InsertOnSubmit, and the casts to string, DataContext and IEnumerable.

Before dropping each cast, I need to check each source type. If something is actually a long, a nullable int, or an object, removing the cast will either fail to compile or change meaning. A clean build is the main guard. If a source is float, implicit widening to double gives the same result as the explicit cast. No behaviour should change. Existing tests that write and read probe coefficients and probe rows should still produce identical Index, Value and InputPort values.